The colour quantizer in the CyneRa.Legacy namespace is hard to read and review. Its histogram, palette and alpha-blending code uses names like num, num2, num3, key2, key3, list2 and average2, so you cannot tell which variable is a red, green or blue slot, a packed cell index, or a blend weight. That makes the channel order in the packing and unpacking hard to check. Please give these locals descriptive names so the code explains itself. Behaviour must not change: the same palettes, closest colours and blended values as today.

The quantizer keeps three arrays of slots. There are eight red and eight green slots, chosen by shifting the channel right by 5, and four blue slots, chosen by shifting right by 6. Each colour is also recorded in a dictionary keyed by a packed cell index: red + green × redSlots.Length + blue × redSlots.Length × greenSlots.Length. OnGetPalette sorts those cells by descending count, unpacks each key back into three slot indices, builds a Color32 from the per-channel slot averages, and trims the list to colorCount. A blending method mixes a translucent colour with BackgroundColor using Factors indexed by alpha and by 255 minus alpha. GetClosestColour repeats the slot lookup.

The trouble is the naming. Most locals are numN, keyN, listN or averageN. In OnGetPalette, num2 is the blue slot and num4 is the red slot, while in the histogram method num is red and num3 is blue. So the same name means different channels a few lines apart. The packed index is called key3, and key2 is reused for two different things in one method. Checking that unpacking really inverts packing takes a lot of tracing.

My plan is purely to rename, inside each method. Slot indices become redSlot, greenSlot and blueSlot everywhere. Averages become redAverage, greenAverage and blueAverage. The packed value becomes cellIndex, the dictionary alias becomes cellCounts, the output list becomes palette, the sorted pairs become sortedCells, and the loop variable becomes cell. In the blend, the two factors become colourWeight and backgroundWeight, and the mixed channels become red, green and blue. The key2 alias in the unique-colour branch becomes colorKey, and the one in the cell branch becomes cellKey, so the two no longer look related. I am leaving the redundant aliasing and the ContainsKey-then-index pattern in place. Reshaping them with TryGetValue would be tidier, but it mixes a behavioural-looking change into a rename. I also don't touch the existing comments, which already describe the short wraparound and the packing order.

The renamed names need care on a few points. Each method declares its own redSlot and friends. The lambda in Sort still uses x and y and must not capture any renamed outer local. The name value appears in both branches of the histogram method; each use is scoped to its own block, so I keep it as is and check that the two scopes really don't collide. In the blend, argb is an out parameter and result is returned, so neither is renamed. The shift order in argb stays red << 16, green << 8, blue.

No other file changes. Public signatures stay exactly the same, namely OnGetPalette(int colorCount), GetClosestColour(Color32) and the fields UniqueColors, Factors and BackgroundColor, so callers are unaffected. I only need to confirm the project still compiles.

A test should pin down behaviour before and after the rename. For a fixed set of colours fed through the histogram method, OnGetPalette should return the same ordered list, including truncation when more cells exist than colorCount. A colour like r=200, which the comment puts in slot 6, should map through GetClosestColour to that slot's average. A colour with alpha below 255 should produce the same argb blend against BackgroundColor as today.